When a native point property such as Vel, Pos, InitPos or LocalPt on a spring object is null, the remoting proxy still returns a non-null RPoint3 wrapper around nothing. Callers cannot tell "no point" apart from a real point, and the failure only shows up later on use. Point getters across the remoting proxies should return null when the underlying value is null.

Right now every IPoint3 getter in RSpringClass (Vel, Pos, InitPos, LocalPt) calls Impl, takes whatever comes back and wraps it unconditionally in a new RPoint3 with __Sync. When Impl yields null, the caller still gets a non-null proxy holding a null implementation. A null check by the caller therefore never fires, and the error probably surfaces somewhere deeper when the wrapper is used. The fix is to read the Impl value once into a local, return null if it is null, and otherwise wrap it exactly as before. Reading into a local avoids a second remote call and keeps the fresh-wrapper-per-read behaviour the comments describe.

This is not only a spring-class issue. The same unconditional wrapping appears in many proxies: P, Scale, Position, Axis, Norm, Tv, Center and Normal, plus RMNMapFace for F_. I am applying the same one-line pattern everywhere, including expression-bodied getters. Setters stay as they are. A test should assert that a getter returns null when the native value is null, and that a non-null value still produces an RPoint3 equal to the source.